The ToNiceObject methods on the production API models assign the new value object to a throwaway local called values and then return it. That adds noise without doing anything. They should return the constructed object directly, and behaviour must stay exactly as it is.

The ToNiceObject method that builds ProductionValues passes in TimeValues, the low, base and high oil and gas series, and the base series for condensate, NGL, water and summary. It stores the result in a local named values and returns that on the next line. The local is never read anywhere else, so the extra step carries nothing. The same pattern appears in the CashFlowValues and EmissionValues conversions in the same namespace. I'll tidy all three together so they stay consistent.

The fix is to return the constructor call directly. I keep the argument list and its order exactly as they are. That order matters because the constructor takes many parameters of probably similar types, and any reordering could silently swap series. No callers need to change, since the signature and return type stay the same. The existing tests, if there are any, should still pass. At most, one test could check that each field lands in the matching property of the returned object.